The trade GUI still subscribes its buy and sell buttons with the verbose explicit-delegate form, where other handlers such as cheat_OnClicked already use the short form. This is part of a cleanup pass across the GUIs to remove redundant ceremony, with no change to behaviour.

In the loop that builds one row per trade item, each row gets a buy and a sell Button. Both are wired with `new EventHandler<EventArgs>(buyButton_OnClicked)` and the matching call for sellButton_OnClicked. Writing out the delegate type adds nothing. C# method group conversion produces the same delegate from the bare method name, provided OnClicked is declared as `EventHandler<EventArgs>`. That looks likely from the current code, but I'll confirm it on Button. The handlers' signatures don't change, so the conversion resolves to the same delegate.

I'm doing the same in the other GUI files: the ship purchase button, redundant casts on module install, and inlined temporaries. That keeps the style consistent. Rows, names and AddRow ordering stay as they are. There's no new logic to test. The check is that the project compiles and that clicking Buy and Sell on a row still reaches the handler. The handler tells rows apart by the button's Name, which is set to item.Name.